The exclusive Callarix dungeon is meant to admit only a role whose weapon has evolved, meaning the second weapon of its chain or later. Its entry check does not follow the role in play's actual weapon progress, so players cannot rely on the gate. It should refuse with a notice until the weapon evolves, then admit.

In the G_DataType enum, IOSPageEnterType is its own member, with a value separate from WEAPON_LEVEL. The exclusive-dungeon gate probably reads IOSPageEnterType. According to the comment I am writing, InitUserData records the role's progress along its weapon chain under WEAPON_LEVEL. If so, the gate reads a slot that loading a role never fills, which explains the behaviour. The smallest fix is to drop the standalone member and declare IOSPageEnterType as another name for WEAPON_LEVEL, next to the other aliases such as GunIdx. That keeps every caller as it is and avoids renaming them all. One thing to check: removing the member shifts the ordinal of every later member, starting with IS_GAME_RUN. I need to confirm nothing stores those as raw numbers.

The test extends the Callarix activity test. It loads ROLE5 and expects CallarixUI.enterExclusive to return false on the dungeon's levelData.id, then closes the NoticeUI. Next it makes sure items 1100 and 1105 are owned, switches to ROLE1, and expects entry to succeed. That pins down the threshold of two in both directions.